In RecalculateNeighbourPowerCableMeshes, the loop variables are called bpcis1 and bpcis2. The names say nothing about what the variables hold, and the numeric suffixes suggest a difference between the two loops that does not exist. This makes a fiddly copy-and-store-back routine harder to read. Please give them descriptive names without changing behaviour. The matching terrain-nav-level temporaries elsewhere in BMF get the same treatment.

The method first clears dictBuildPowerCableInfoSingle. It then fills it in a foreach over buildPowerCableInfosSingle, keyed by GetPCKey(TerrainBlock, DirectionType). Next it walks the list by index, copies each element out, passes it by ref to RecaluclateBuildPowerCableInfoSingleBuildMode along with bFake, and writes the copy back. Both loop variables hold the same kind of thing, one cable's build info, so I give both the same name, cableInfo. The two declarations sit in sibling loop scopes, so C# accepts the reuse and nothing shadows anything. The suffixes 1 and 2 were never doing real work.

I keep the change to names only. The index loop with the copy-back stays, because the existing comment says the list holds copies and an in-place change would not persist. The Dictionary.Add call also stays, with the duplicate-key caveat its comment describes. The misspelled method name RecaluclateBuildPowerCableInfoSingleBuildMode is left alone, because renaming it would touch its callers and belongs in a separate change. In the nav-level code, tpnl2 becomes highestNavLevel in both blocks. No test is needed beyond confirming the build compiles and that cable meshes still recalculate as before.